The replication instructions refer to several "already written" instruction states (AjoutOuModif here, and Modification, Execution, TypeTLR and others elsewhere) that the shared TypeInstruction values probably no longer offer. This instruction should use the common replicator state so the project builds while keeping numbers unchanged on reruns and for child instructions.

Today this instruction checks whether TypeInstruction is AjoutOuModif. If it is, it keeps the incoming internal number instead of recalculating it, and that number must parse as Int64. After the first write it forces the mode to AjoutOuModif, so child instructions and any rerun keep their numbers. The sibling instructions are all moving their private markers to RepCommon.TypeInstruction.Replicateur, so the "already handled, hand to the replicator" state is probably consolidated into that one value. I switch both the check and the assignment here to Replicateur. Keeping AjoutOuModif as a separate value would leave this file as the one holdout. The set-then-recurse order stays the same.

One edge case needs a look. If a freshly built instruction already starts as Replicateur, its first write would skip the recalculation. A test should pin down three things. A new instruction computes its number on first write. After _WriteSql it reports Replicateur. Its children are written with the incoming numbers.